The Get-Object search configuration code no longer builds. It combines several client-side filters, a long list of LDAP filter parts, and, when adding a filter, an existing filter with a new one. Each of these passes its parts to an `And` combinator as separate arguments, which that combinator probably no longer accepts.

The build should succeed again with no change in behaviour. Every filter must still be ANDed in the same order, and the same LDAP string and client-side filtering must reach the searcher. This is part of getting the whole snap-in compiling again.

In this file, `clientFilterFactory.And` combines `conditionsFilter`, `userFilters.AccountLockoutClientFilter` and the proxy-address client filter. `filterOperations.And` then combines a long list of LDAP parts, among them the base filter, the identity and type descriptor filters, the at-link filter, the tombstone filter, the inactive-accounts filter and the proxy-address LDAP filter. `AddFilter` also ANDs `originalLdap` with `addFilter` before evaluating the result. Every one of these calls passes its operands as separate arguments. The `And` methods now probably take a single array or collection rather than a `params` list, so these call sites no longer compile. Other parts of the project are being adjusted to changed signatures at the same time.

I could put `params` back on the combinators. But the signature change probably belongs elsewhere and was made on purpose, so I will follow it. The least invasive fix is to wrap each argument list in an array created in place, keeping the operands and their order exactly as they are. That leaves the combining logic alone. It includes the identity part, which the comment says is empty when the identity resolved to a distinguished name. `And` has to keep tolerating that empty part inside the array, and that is worth a look.

One edge case needs care. An implicitly typed array needs a best common type among its elements. For the LDAP list every element is probably an `LdapFilter`. For the client-side list, the lockout or proxy-address filter might come back as a different declared type. If inference fails there, I will give the array an explicit element type rather than casting.

A test should pin down that `Eval` of the combined filter produces the same LDAP string as before for a representative parameter set, including the case where the identity resolved to a DN. It should also check that `AddFilter` still yields the original filter ANDed with the added one. For the client side, a test should confirm that objects failing the lockout or proxy-address checks are still excluded.